In the level state's analytics reporting, the local that holds the current weapon is called `weapon`. It actually holds only the weapon's ID, which is what the analytics calls receive. Next to it sit `_gameModel.CurrentCharacter.ID` and the counts of unique and total weapons, and among those the name suggests a weapon object rather than an identifier. I want the name to say plainly that it is an ID, so readers of the analytics code don't misread what is being sent. Behaviour must not change. This is part of a small naming cleanup in the game state code.

`ReportLevel` reads `_gameModel.CurrentWeapon.ID` into a local named `weapon`. It then passes that value to one of four analytics calls, chosen by whether the level is a `DailyLevelModel` and whether it is starting or finishing: `DailyLevelStarted`, `DailyLevelFinished`, `LevelStarted` or `LevelFinished`. Other locals sit beside it: `uniqueWeapons` and `totalWeapons`, computed from `_gameModel.AllWeapons`. The `LevelStarted` call also takes the character as `_gameModel.CurrentCharacter.ID` directly. With all that nearby, a bare `weapon` reads like the weapon model. Someone extending this method might reach for a property on it and be surprised.

The fix is to rename the local to `weaponID` and update the four call sites that use it. I could instead inline `_gameModel.CurrentWeapon.ID` at each call, the way the character ID is passed. But the value is used four times, and a single read keeps every branch reporting the same weapon, so a well-named local is the better option. The expression, its type and the argument positions all stay the same. The branch conditions stay as they are, as does the skip calculation `NumTimesPlayed - NumTimesWon - NumTimesFailed` and its comment. The analytics methods' signatures need no change.

This is purely a readability change and has no edge cases. The only risk is missing one use of the old name, and the compiler would catch that because `weapon` would no longer exist. The same cleanup also applies to `IsSceneLoaded`, where `sceneLoaded` holds a list of names and is better called `loadedScenes`. No new test is needed. If the analytics reporting already has tests, they should still pass and confirm that the same weapon ID reaches each of the four calls.